Several test classes each raise Windows Forms control events on their own, through hand-written reflection calls, and they use different helpers to do it. I want one shared way to raise an event by its name so the tests read alike. Then a fix to the lookup only has to be made once.

Right now the J12 test raises the staff-name Enter key by calling GetType(TextBox).GetMethod("OnKeyDown", NonPublic Or Instance) directly, and it needs Imports System.Reflection only for that. Other test files do the same thing in their own ways. J03 keeps a Fire in a FireEvent module, the assignment-screen file has Raise, and ReportTab has RaiseOn, which can only pass EventArgs.Empty. The Fire in J03 is the most general: it builds "On" & name and matches the parameter type with e.GetType(). That match avoids an ambiguous-overload failure, which can happen with a name-only GetMethod.

I move that Fire into the Harness module so every test can call it. I delete Raise, RaiseOn and FireEvent, and switch the callers over, including this J12 call, which becomes Fire(f.txt実施者氏名, "KeyDown", ...). The Imports line here is no longer needed. The test still checks that サトウハナコ shows up after Enter. Harness probably needs System.Reflection imported, which I still have to check.